When a second money offer arrives while an earlier one is still pending, the earlier offer's 15-second timer still runs. When that timer fires, it ends the newer offer's wait early, so the newer offer can expire well before its own 15 seconds are up. A later offer should fully replace the pending one and always get its own 15-second window to be accepted.

Right now Execute resets AcceptedMoney and continueLoop, then starts a Task.Run loop that runs while continueLoop is true. It also starts a lowest-priority thread running WaitForAccept, which awaits Task.Delay(15000) and then sets continueLoop to false. All of this state is static and shared. When a second offer comes in, the first loop keeps going alongside the second one. The first timer then clears continueLoop about 15 seconds after the first offer, which kills the second offer's loop too. Resetting the flags can't fix this, because the stale timer writes the same flag afterwards. So each offer needs an identity. I'll keep a static volatile int offerNumber, increment it for each offer, and capture the value locally. The loop keeps running only while continueLoop is set and its captured number is still the current one, so an older loop exits as soon as it is superseded. I'll pass that number to the thread through thread.Start, so WaitForAccept takes an object parameter and clears continueLoop only if its offer is still current. A per-offer cancellation token would also work, but a counter fits the existing static-flag design with fewer moving parts.

A test should send one offer, wait 2 s, send a second, wait another 13 s so the first timer has fired, and then accept. Only the second amount should be credited.